Across the test suite, every helper that needs a scratch file or folder repeats the same steps: ensure the tests' folder exists, then build a GUID-based name with an extension. The zip tests do this three times. The duplication is noisy and easy to get subtly wrong, as in one test that skips creating the folder. All tests should get fresh scratch paths one consistent way.

Right now NewZip calls Directory.CreateDirectory(TestHost.Dir) and then combines TestHost.Dir with Guid.NewGuid().ToString("N") plus ".zip". ZipFilesExtractTheirTextEntries builds two output folder paths the same way, with no extension, for the plain and the password-protected extraction. The same boilerplate appears in the docx/xlsx/pptx builders, the mail and plain file helpers, the log and JSON output tests, and TestHost.NewDatabase itself. I'll put that logic into one TestHost.NewPath(ext) that creates Dir and returns a fresh GUID-named path. NewDatabase will then call NewPath(".vdb5") before copying the template, and every caller switches over. This is better than adding a separate folder helper, because passing "" already gives a folder name, and the folder callers that need the directory itself still create it. For the zip test, NewPath("") also creates the parent folder, which the old folder lines did not do.

Behaviour should stay the same. Names are still unique per call and sit under TestHost.Dir. The zip assertions are unchanged: a.txt is extracted, sub/c.txt exists, b.jpg is filtered out, and the secret-password case reads d.txt. Whatever the existing zip test checks after the wrong-password extraction of e.txt also stays as is. Running the suite is enough to confirm nothing moved.